Setting a cache-mode texture name on a UI texture does not work. The NOCACHE and CACHE markers use a colon-suffixed prefix that the texture-name handling does not treat as a folder, so it is not stripped. Reading the name back, for example from Lua, returns the prefixed string instead of the plain name such as "icon_a". The markers should act like folder prefixes so the name comes back clean and uncached versus cached loads still behave correctly.

Today UITexture defines NOCACHE_SHADER as "nocache:" and CACHE_SHADER as "cache:". A file name starting with one of them picks the load mode: uncached, or kept in the resource cache. GameTexture.TextureName probably strips names up to the last folder separator. A colon is not a separator, so the marker stays on the name. Instead of teaching TextureName to parse a second kind of prefix, I will make the markers folder-style, "nocache/" and "cache/". The existing folder stripping then removes them with no special case. I will also update the class summary to say the prefixes are folders and are stripped with the folder. Any code that builds or checks these prefixes should go through the constants, but hard-coded colon strings elsewhere still need a look.

The Lua binding test should check that tex.TextureName reads back "icon_a" and that the loaded texture is named "icon_a". It should also release the uncached texture, force the cache GC, and set the name again. The next load must then be a fresh object rather than a leftover cached one.